The textual screen description lists buttons only by their GameObject names, so buttons whose names are generic or don't match their on-screen label are hard to identify. Each button's visible label should appear alongside its name, while disabled buttons keep showing in parentheses.

Right now `describe` gathers the non-empty texts that are not inside a Button, then lists every Button under `content` by `b.name`, wrapping it in parentheses when it isn't interactable. Because texts inside buttons are deliberately left out of the first part, a button's label never appears anywhere in the output. Only the object name does, and that is often generic or doesn't match what the player sees.

I'll join the button's child Text values with spaces and append them in quotes after the name. Two kinds of text get skipped: empty strings, and text that equals the name, since repeating it is noise. If nothing is left, the plain name stays. The parentheses wrapping is applied after the label is added, so disabled buttons still read clearly. One edge case is nested buttons, where the child-text lookup would also pick up the inner button's label; that is probably rare. A test should check an enabled button with a label, a disabled one, and one whose text equals its name.